When a loaded method is resolved against an inlet that takes a single isothermal temperature, the resolved setpoint should be the highest temperature the loaded ramp reaches. Today it can come out as just the ramp's starting value, so a 100-to-250 ramp resolves to the wrong temperature. This needs fixing for every inlet type affected.

In this resolve routine I clear resolvedInlet.Setpoints.Temperature.Ramp first, then set InitialValue from Utility.MaxRampValue(loadedInlet.Setpoints.Temperature, false). That order only works if the resolved and loaded temperature objects are separate. If an earlier assignment makes them share one object, which is probably what happens here as it does in the sibling inlet code, the ramp is already null when MaxRampValue reads it. It then probably returns only the initial value. The comment even says the ramp is dropped before the maximum is taken, which hides the problem.

The fix is to read the maximum first and clear the ramp afterwards. That is correct whether or not the object is shared, so I prefer it to copying the temperature object. The same reordering is needed in the other inlet resolvers that follow this pattern, and their comments should match. A theory test should cover INLSPLSPRCAP, INLSPLIT, INLPP and INLPPZEN with a ramp starting at 100 and rising at rate 10 to 250. It should check that Resolve succeeds and that the resolved InitialValue is 250.